The update-device view model no longer builds against the project's current dependencies. Bare references to `Settings` are ambiguous or resolve to the wrong type. The asynchronous device re-query chains helpers that are no longer available on the task result. The controller property names it reads (hotel number, room number, room ID, name) no longer exist under those names. I want the file to compile again with the same behaviour: discovery, re-querying a single device after an update, the advanced-mode check, and reading the network, room, room ID and name properties. Without that, the updater cannot be built or shipped.

Today the view model reads `Settings.Default.EthernetPort`, `LastProjectId` and `AdvanceMode` through an unqualified `Settings`. It re-queries a device after an update by calling `WhoIsAllAsync(...)` and chaining `FilterT` and `IterT` directly on the returned task. It fills a `DeviceViewModel` by calling `ControllerPropertyGet` with `PropertyType.HotelNumber`, `RoomNumber`, `RoomID` and `Name`. All three patterns break the build now. The most likely causes are that another `Settings` type has come into scope, the LanguageExt task extensions were dropped, and the `PropertyType` enum was renamed to `PROPERTY_*` style members.

For settings, I'll write `Properties.Settings.Default` at every use. Because the file sits in `EldaLia.UpdateDevice.ViewModel`, `Properties` should resolve to `EldaLia.Properties` through the enclosing namespace. The window code already spells it this way, so this matches existing style. A using alias, like the one the new tests use, would also work. However, qualifying at each call site leaves no doubt which type is meant, and it keeps the `FS_PORT` assignment, which must happen before discovery starts, clearly tied to the application settings. The settings class itself is also changing: `WindowState` probably becomes a string setting that the window parses. That doesn't touch this file, but I should check that regenerating the settings leaves `EthernetPort`, `LastProjectId` and `AdvanceMode` with their current types.

For the re-query, I'll await `WhoIsAllAsync` first and then call plain `Filter` and `Iter` on the result. The meaning stays the same: only entries whose `ControllerAddress` equals `device.SerialNumber` go to `AddOrUpdateDeviceViewModel`, and the lambda still returns `unit`. Awaiting explicitly makes the order obvious, and an exception from discovery surfaces at the await just as it would have through the chained form. One thing still needs a look: whether the awaited result type has `Filter` and `Iter` that run eagerly. `Iter` must actually execute, or the device list would silently stop refreshing.

The property renames are the part I have to get right rather than just compile. `HotelNumber` maps to `PROPERTY_NETWORK`, which fits the comment that only the first byte is used as the network part of the hotel number. `RoomNumber` maps to `PROPERTY_ROOM`, `RoomID` to `PROPERTY_ROOM_ID`, and `Name` to `PROPERTY_NAME`. I should confirm in the enum definition that each new member carries the same underlying protocol value as the old one. A name that compiles but points at a different property would feed wrong data into `RoomName` or `RoomID`.

The surrounding logic stays untouched. That covers the separate try blocks around the room, room ID and name reads, the four-byte UInt32 conversion that throws on a short result and leaves `RoomID` unset, and the disposal of the `FrescoApplication` connection after the reads. Edge cases are therefore unchanged: a short `ROOM_ID` result still throws inside its try, and a device missing from the re-query is still simply not updated.

For tests, the most useful thing to pin down is that the re-query path updates only the device whose serial matches, even when discovery returns several devices. A second check is that the four property reads use the expected `PropertyType` values. Settings behaviour is already exercised by the new tests through the `EldaLia.Properties.Settings` alias. Beyond that, I'd want a build of the whole solution, since other files are changing alongside this one.